The dashboard view that builds reminder rows does not compile. Its row builder is missing storage for the parent values its callers hand over, and the file imports namespaces it no longer uses. The project needs to build again without changing how reminder rows look.

The nested class um inside this dashboard view builds one reminder row: a bell icon and start time on top, with the name below. Its tap command stays unbound when no ancestor holds an expected context. Code elsewhere in the partial class probably assigns or reads a parentValues array on um, the same pattern the item template loaders use. um has no such member, so the build fails. The simplest fix is to give um an internal object[] parentValues field, not to rewrite the callers.

The usings for AppDashBoard.Userdata, Languages, Model and CustomRenderers.DrawGraph appear unused here. Related files are dropping Languages imports too, so I remove them to keep the build clean. Afterwards I still need to check that nothing in this file relies on those namespaces. A check should confirm that the project compiles and that a reminder row still renders with its icon, time and name.